The `wc status` / `wc schedule` console reply always reports WorldCataclysms version "1.3.50", even when a different build is installed. That misleads players and anyone reading bug reports. The status line should show the plugin's actual current version.

The status/schedule branch of the console command formats a line that begins with "WorldCataclysms {0}", and {0} is filled with the literal "1.3.50". Nothing ties that literal to the plugin's real version. Every release that forgets to update it reports a stale number. The rest of the line stays as it is: active event type or "ninguno", phase, remaining time, seconds to next cycle, season and environment.

I'll pass `Plugin.PluginVersion` as the first argument. The plugin class probably already uses that value for its own registration, so the console output shares one source of truth. I prefer that over bumping the literal again or reading assembly metadata here. The argument order and format string stay the same, so the change is confined to this one argument. A test should call the command with "status" and with "schedule" and check that the reply starts with "WorldCataclysms " followed by `Plugin.PluginVersion`.